When a school admissions attachment is updated by someone with no manager configured, the code is supposed to check that the attachment's original creator is still an active, non-deleted user before looking up their role authorisations. Right now that check never passes: the user lookup only finds inactive accounts, so the authorisation step is skipped even for active creators. Active creators should be found and have their authorisations checked.

When the config query for CONFIG_ID 23 returns no managers, the code loads the creator's profile through DTO.UserData. It filters on the session's UserEntryID and SessionID, the creator's EMP_ID from OldSchoolAdmissionsAttachment.CreatedBy, "ISDELETED<> 1", and "ISACTIVE<> 1". The C# then proceeds only if a row exists, Users[0].IsActive is true and Users[0].IsDeleted is false. Because the SQL only returns rows where ISACTIVE is not 1, and the selected B1 is isnull(ISACTIVE,0), any row that comes back probably maps to IsActive false. The branch that queries AUTH joined to ROLE is therefore probably unreachable. The SQL filter contradicts the in-memory check.

The right fix is to make the SQL agree with the C# check by requiring ISACTIVE = 1. I could instead drop the ISACTIVE filter and rely on the IsActive check alone. But then any row at all, active or not, could come back as Users[0], and the check would run against whichever row that is. Filtering in SQL keeps the intent in one place and leaves the C# check as a cheap guard. I keep the ISDELETED condition as it is. Rows with a NULL ISACTIVE stay excluded, which matches treating them as inactive.

A test should cover a creator who is active and not deleted, updated by someone with no CONFIG_ID 23 entry. In that case the user row should be returned and the AUTH/ROLE query should run. A second test should check that an inactive creator still skips that step.